The example host lets us drive most settlement grids from the command line (quantities, other items, day-work, fees, templates, columns), but there is no way to work on the project summary grid (工程汇总). We can't edit a summary row's formula, delete audit summary rows, apply a summary template from another project, or switch the rows' adjustment flag. That leaves this part of the settlement logic unscriptable and untested. A `gchz` command is wanted, reachable from the same entry point. It should report refused edits with the service's own message and print the resulting summary rows, so both people and tests can check the outcome.

Today the dispatcher sends `edit`, `template`, `jrgrcj`, `fz` and `cols` to `EditCommand.Run`. Inside, each case picks a service through `SingletonHelper.GetSingle` and prints what changed. Nothing touches the summary rows returned by `gc.GetDwhzList()`, even though `IJsshGchz` already offers the operations the UI uses: `JudgeCanEditEnd_Jsgs`, `CellEditEnding`, `DeleteDwhz_Sh`, `ApplyDwhz` and `DealJcDwhz`. The missing piece is only the command-line surface. The dispatcher's case list and usage text also need `gchz`.

I'll add one `gchz` case with four sub-verbs in `args[3]`. That keeps the `<project> <out>` shape of the other commands. Writing a separate top-level verb per operation would bloat the dispatcher. For `edit`, the editable values live on different objects depending on the mode. Settlement rows carry them on `GetJsCommon()`, audit rows on `GetShCommon()`, and some columns sit on the row itself. So I look the property up on the common object first and fall back to the row. I convert the text with `Convert.ChangeType` under invariant culture, and keep strings as they are. The value goes onto the target before calling `JudgeCanEditEnd_Jsgs`, because that check gets the row plus old and new values, like a grid cell-ending event. A non-empty message prints as `refused: …` and stops there. I should look at how the check and the rest of the command treat the already-written value when an edit is refused. Otherwise `CellEditEnding` does the real recalculation.

`delete` passes every remaining argument as an int id to `DeleteDwhz_Sh`. `tc` parses a bool for `DealJcDwhz`. `template` opens the other project through `JsshHost.Open` and takes its first unit with `Lb == 3`. It then resets `SingletonHelper.Keys` from `data.Project.GcState` before calling `ApplyDwhz` with the short qfid. Opening a second project probably changes the active keys, so the resolved services could otherwise be wrong for the target project. After any sub-verb I print every summary row: id, `Xmlb`, `FyBh`, `Mc`, `Jsgs`, `Jsyj`, `Fl` and `IsTc`. Audit rows also get their current audit state. That one listing is enough to assert on.

Some edge cases. An unknown row id throws from `First`, which fits the existing commands' style. A property that exists on neither the common object nor the row also fails, with a null property. Type conversion depends on the invariant culture, so decimals need dots. The template path only looks at the first level-3 unit of the source project.

Tests around console output keep repeating the same swap-and-restore block, so I'll pull it into a small `Output` helper and reuse it. While running the new path through the services, a logger field in the spxcqz implementation should get a default `EpLog` instance. It is probably read on these paths and should not be null.

The test should pin down several things. Editing row 3's `Jsgs` to `A*2` stores the formula and resolves `Jsyj` to `分部分项工程*2`. That edit adds exactly one undo step described as `编辑工程汇总`. Bad formulas are refused with the service's messages for special characters, unknown variables and circular references.